Converting LF line ends to CR LF (for example with "-u0 -r") can fail on input with many line ends, such as "a\nb\n\n". Each line feed becomes two bytes, and the output buffer overflows. Both conversion routines also open their input and output streams without guaranteeing they get closed. A failure can leave files open. Conversion should work for any amount of line ends, and the files should always be released.

Right now `combo` is allocated with the same length as `buffer`, `bufferSize`. In `insertCRLF`, every byte read can produce at most one output byte, but each line end writes both 0x0D and 0x0A into `combo`. The existing comment admits that `combo` can overflow when there are many CRLF ends. Text made mostly of short lines, or a run of empty lines, is enough to run `combo_index` past the end. The simplest bound is twice `bufferSize`, since no input byte yields more than two output bytes. I prefer that over flushing `combo` partway through the loop, which would disturb the ring logic. I'll fix the comment to say the buffer now holds the worst case.

Separately, both `insertCRLF` and the later routine open `writeStream` and `readStream` as plain locals inside a `try`. If anything throws, neither stream is closed, and `TEMPORARY_BINARY` or the source file may stay locked. Declaring both with `using` releases them on every path. I still need to check whether explicit Close calls later in these methods conflict. A test should run "-u0 -r" on "a\nb\n\n" and expect "a\r\nb\r\n\r\n" in draft.txt. Consecutive empty lines put the most pressure on the buffer.